The research core build info has no way to take a hologram rotation and apply it to a grid placement. Placed cores should end up facing the way the player rotated them, with the grid footprint, coordinates and matrices matching that facing.

Today ResearchCoreBuildInfo only holds the corners and works out a span size from them. It has nothing that turns a Quaternion into its discrete rotation or brings a GridInfo in line with it. The builder is being reworked to pass curGridPlacement around by ref and to rebuild from coreBuildInfo, so the info object needs to own this step. I take the yaw from eulerAngles.y, divide by 90, round, and mask with & 3 to get an index from 0 to 3. Masking handles negative or 360-degree yaws without a modulo on a signed value.

I could compute a target matrix directly, but GridInfo already exposes RotateCoordinatesDiscreteCW and rotationIndex. So I step clockwise until the index matches, then call InitMatricesFromCurrentCoords once. This loop assumes each clockwise step moves rotationIndex round the same 0–3 cycle, which I should check. A test should pin that 0, 90, 180, 270 and -90 degrees give the right index and that matrices get rebuilt.